Under Mono, the data window's column sizing measures all four grids (sites, errors, links and search), including ones that are not on view. Only grids that are actually showing should be measured. Separately, under Mono the close box of a window ends the program at once, skipping the prompt to save changes. Closing that way should ask to save, just as Exit does.

The sizing routine clears the SitesCalculated, ErrorsCalculated, LinksCalculated and SearchCalculated flags. It then calls each grid's Paint handler directly with a PaintEventArgs built on a Graphics from CreateGraphics, because Mono's DataGrid raises no Paint event. Afterwards it sets the flags back to True. Today all four handlers run regardless of which grid is on screen. A grid that is not visible has probably not been laid out, so measuring it is wasted work at best and may give wrong widths. I will guard each call on that grid's Visible property. I will also build a single PaintEventArgs and pass it to each call instead of creating four. The flags are still reset to True only after the calls, so the handlers still see them as false while measuring. The doc comment needs to say that only grids on view are painted. One point still needs a look: a grid that is hidden at this moment has its flag set to True anyway, so it is worth checking how it gets sized when it is shown later.

The close box problem sits in the message filter. PreFilterMessage calls End on WM_CLOSE. Under Mono every window's close box arrives as that message, so the closing checks never run. I will skip the End on PlatformID.Unix and let the window handle the message. The test should send WM_CLOSE through F._MessageFilter.PreFilterMessage, close the form if the filter lets it through, answer Yes to the save prompt, and check that wsdatabase.xml contains the new site.